Two of the mod's panels stop short of what players need. The village hall panel has no way to take on a steward (Bryti) or to dismiss one already working at that board, so players cannot manage the steward from the place they run the hall. The excavation panel shows only the facing and a summary, so the dig's shape and size cannot be adjusted from it. Players want to hire or dismiss the hall's steward from the hall panel, and to choose the dig's shape and its dimensions, and to snap or match it to the terrain, from the excavation panel.

Today the hall panel ends with a footer row that holds only a spacer and the close button. The excavation panel builds a title, a facing label and a summary label, then returns. All the steward and excavation logic lives elsewhere. This part of the work only has to put controls on those panels that call it. In the footer I ask Bryti.At(board) whether a steward is attached to this board. If one is, I show a dismiss button. It tells the player the steward's name, calls LetGo, and reopens the hall so the footer redraws. If there is none and Bryti.On is true, I show a hire button that shows Bryti.HireFee. It reopens the hall only when Bryti.Hire returns true, so a failed hire, probably from an unaffordable fee, leaves the panel alone. When the feature is off and no steward is attached, no button appears.

For the excavation panel I rebuild the panel after each edit rather than updating single labels. OpenExcavation already rebuilds everything, including the summary and the caption that depends on the shape, so one redraw keeps it all consistent. The shape button steps Excavation.Mode through the enum, using the length of the value list so any new shape joins the cycle on its own. It then clamps the values, because a different shape may allow a different range. A local helper makes each numeric row, a caption plus a decimal input field, so that length, width, height, steps, thickness and slope all follow the same rule. Parsing uses the invariant culture, matching how the values are formatted, so a comma locale does not break the round trip. Text that fails to parse is simply ignored. ClampValues and the reopen run either way, so the field goes back to the last valid value. Steps is rounded to a whole number.

The height caption comes from Excavation.HeightCaption() rather than a fixed key, because the shape probably changes what that row means. The snap and match buttons call into Excavation. Only MatchFarEnd reopens the panel here, since it changes the stored values. Whether Snap45 and SnapGrid touch anything the panel shows still needs a look.

The other pieces are the localisation keys (hall_let_bryti_go, bryti_let_go, hall_hire_bryti, and the tabs_* shape, field and snap keys) and the Bryti and Excavation members I call. Tests should check a few things. Hire and dismiss should switch the footer button between its two states. Cycling the shape should wrap back to the first value. Out-of-range or unparsable input should come back clamped. Steps should stay an integer. Values should survive formatting and parsing under a non-English culture.